Patrolling agents misbehave when a point of interest can't be reached. A failed path lookup can keep retrying within the same call instead of moving on. Paths also fail when the agent's start position sits slightly off the NavMesh. Patrols should keep working and simply try another POI later.

When path calculation to `_targetPOI` fails, the code logs "Non trovo un path per raggiungere il POI" and calls `_choosePOI()` again. That call probably runs the same path check, so this is recursion. If several POIs, or all of them, are unreachable, it can keep recursing with no bound. I would rather just set `_targetPOI` to a random entry of `_poiList` and let a later pass retry, so one frame never gets stuck. This assumes `_poiList` is non-empty at this point, and that still needs a look. The new pick is not checked here, which is intended.

The second problem is in the path query. `fromPos` is probably sampled onto the NavMesh into `hit` (guarded by `foundNavMesh`), yet `NavMesh.CalculatePath` is still given the raw `fromPos`. When the agent stands just off the mesh, that fails needlessly. The query should start from `hit.position` instead. Partial or invalid paths are still returned, and their status is only logged. A test should cover two cases: an agent slightly off the mesh gets a path, and an unreachable POI causes no recursion.